The stretch-settings reader in the AutoIo JSON deserialization code refers to LayoutOptions by its bare name. That name probably resolves ambiguously now that other namespaces in the project are in scope, which would break the build. The reader should unambiguously produce the Drawing layout options type so the project compiles again.

ReadStretchInfo returns a LayoutOptions and creates one with new LayoutOptions() before the body is filled by PopulateStretchInfo. Both the return type and the constructor call use the short name. Related changes elsewhere fully qualify DataPoint, CellStyleData, ChartOptions2, PaddingOptions and DataOptions. That pattern suggests several namespaces now carry types with the same simple names, so the short reference here is probably ambiguous or binds to the wrong type. I mean GrapeCity.Documents.Excel.AutoIo.Drawing.LayoutOptions.

I could add a using alias at the top of the file, but the sibling files spell out full names inline, so I do the same for consistency. The method's behavior stays the same: the None-token handling, the null return, and the depth capture before reading the body are all unchanged. Whatever consumes the return value and PopulateStretchInfo's parameter type still need a look, to make sure they expect the Drawing type. The build compiling cleanly is the real test. A round-trip read of a stretch object would confirm the right type is produced.